Two controllers build the payment gateway's purchase number with the same inline time-based expression. If one copy changes and the other doesn't, the two checkout flows drift apart. I want a single shared definition of how the purchase number is produced, used by both, with the value itself unchanged. This controller also holds a private random-integer helper that appears to be left over and unused. It should go, together with anything it alone needs.

Right now this controller sets purchasenumber to the current Unix time in milliseconds modulo 1000000000000, turned into a string. It puts that value in ViewBag.purchasenumber, and the comment says the same value goes into the session order. Another controller repeats the identical expression. The comment warns that the button's number and the stored order's number must match, so keeping the rule in one place matters. The shared helper class behind _global already holds utilities such as GenerarPdf, so I'll add the purchase-number method there and call it from both controllers. I need to confirm _global is reachable in each. The behaviour stays exactly the same: same formula, same string.

The private SiguienteEntero draws a uniform integer in [minimo, maximo) from RNGCryptoServiceProvider using rejection sampling. It looks like the beginning of a random purchase number that never took over. Since it is private, the only callers would be in this class, and if the compiler is happy once it's gone, nothing used it. Removing it also lets me drop the System.Security.Cryptography using. I won't switch to a random purchase number. Keeping the time-derived value avoids any change in what the gateway receives. A test should check that the helper returns a digit string from the current millisecond time reduced modulo 10^12. It should also check that, in both flows, the value sent to the view equals the one saved on the order.